Three problems in the CT-e form need fixing. If printing fails and the user cancels the XML file picker, the code still tries to print with an empty path. ICMS for CST 40 and CST 51 is never filled in, because only CST 41 is treated as "no tax due," so those documents go out without their tax group. An exception thrown during cancellation or the follow-up query escapes without a clear message to the user. I want cancelling the picker to do nothing, CST 40, 41 and 51 to be reported as non-taxed with their own code, and cancellation errors shown to the user.

Take the print path first. When reading the focused row fails for any reason, the catch logs the exception and calls Utils.Funcoes.BuscarArquivoXml so the user can pick a file. Whatever comes back goes straight into ImprimirCTe. The comment says outright that cancelling still passes the result on. Cancelling the dialog probably returns an empty string or null, so ImprimirCTe is handed a path that cannot be loaded, and that likely ends in a second error. The fix is simple: if the returned string is null or empty, return before printing. I'll also change the comment so it says a cancelled dialog prints nothing. I'm not adding a message there, because the user deliberately closed the dialog.

For the tax block, the ICMS sections branch on cst. Cst20 fills ICMS20. Only Cst41 fills ICMS45, and it hard-codes CSTCTe.Cst41 as the CST. ICMS45 is the group for exempt, not-taxed and deferred operations, so it covers CST 40, 41 and 51. Right now a CT-e whose CST is 40 or 51 skips every branch and leaves the tax group empty. I'll widen the condition to include Cst40, Cst41 and Cst51, and assign cst itself to ICMS45.CST so each document keeps its own code. I considered adding separate branches for 40 and 51, but they would be copies of the same code differing only in the constant, so one combined condition is cleaner. One thing I still need to check is whether the enum really has Cst40 and Cst51 members with those names. The code only shows Cst20, Cst41 and Cst60.

Now cancellation. ACBrCTe.Cancelar and then Consultar are called with nothing around them. On CStat 135 the key is queried again. Only a 101 result updates NUMPROTOCOLO, RETORNOWS, RETORNOWS_DESC and SITUACAO to "CA", calls EstCTEBo.Alterar and SalvarEvento, and shows a notice. Any other status shows a rejection message. If either library call throws, for example on a network or certificate failure, the exception leaves the method. I'll wrap the whole cancel-and-query sequence in a try and pass the exception to Extensoes.TratarExcecao with the "Aviso" caption. That matches how the form already reports errors elsewhere.

I'm keeping the try narrow on purpose. The search that reruns afterwards ("pesquisar novamente") sits outside it, so the grid still refreshes after a failure. The existing status rules stay exactly as they are: the database changes only when cancellation returns 135 and the query returns 101. One edge case is worth noting. If Alterar succeeds and SalvarEvento then throws, the row is already marked "CA" even though the event was never saved. The new catch will report that error, but it won't undo the row update.

I need to keep the 135/101 logic intact while re-indenting it inside the try, including which CStat and XMotivo feed each message. On a first-stage rejection the message uses retorno. On a failed follow-up query it uses consulta.

For tests: cancelling the file picker after a failed print must not call ImprimirCTe. Generating a CT-e with CST 40, 41 or 51 must fill ICMS45 with that same CST. Generating one with CST 20 or 60 must leave ICMS45 untouched. A cancellation where Cancelar throws must show the handled error, leave the row's SITUACAO unchanged, and still run the refresh search.